When a contract has no buyback-value date set, the report's buyback section shows a label like "Rückkaufswert zum 01.01.0001" (or the locale's equivalent of the minimum date). That looks broken to readers. The label should simply read "Rückkaufswert" when no date is known, and keep the date otherwise.

The report builds the buyback block for each contract with a label that always appends " zum " plus `v.RueckkaufswertDatum.ToShortDateString()`. `RueckkaufswertDatum` is a `DateTime`, so an unset value is probably `DateTime.MinValue`. That prints as year 0001 instead of being skipped. The fix is to treat `System.DateTime.MinValue` as "no date": use the bare "Rückkaufswert" then, and keep " zum <date>" otherwise. I'm doing this as an inline conditional in the label. Changing the property to a nullable `DateTime` would touch the model and any loading code, and that still needs a look. So checking `MinValue` at the point of display is the smallest change.

The other three rows (Rendite, nach Steuern) carry no date and stay as they are. A test should cover two cases. A contract with `RueckkaufswertDatum` equal to `MinValue` should produce exactly "Rückkaufswert". A contract with a real date should produce "Rückkaufswert zum " followed by that date's short string.